When the stored date falls on 29 February, the recurring-date calculation throws an exception in any target year that is not a leap year. It should instead land on 28 February in such years, so anniversary or renewal dates born on a leap day keep working every year.

The method picks a target Year: today's local year, but never earlier than oldDate's local year. It then builds recentDay with new DateTime(Year, month, day), taking month and day straight from oldDate. When oldDate is 29 February and Year is not a leap year, that constructor throws. The existing comment even admits this. Since Year is usually today's year, a leap-day oldDate fails in three years out of four.

I'll clamp the day to DateTime.DaysInMonth(Year, month) with Math.Min. This keeps the one constructor call and handles any month/day mismatch in general, not just February. A special case for leap years would fix less. The comment needs updating to describe the 28 February fallback. Only this construction site is touched. Whether later arithmetic on recentDay builds a date from the same parts again still needs a look. Tests should pin down three things: a 29 February oldDate with a non-leap today gives 28 February without throwing; in a leap year it stays on 29 February; ordinary dates are unchanged.